The inactivity notification test checks only the delay of the scheduled reminder, not its text. A reminder that shows a raw localization key instead of the translated title would still pass. The test should require a real localized title, with the online boot giving a complete rider profile.

Right now the test boots online with a login reply whose profileData carries only userName and wins. It pauses the app and checks that exactly one notification is scheduled three days out. The title is never checked, so a notification built from the unresolved key "InactiveNotification@Title" would still pass. I want the title to equal "InactiveNotification@Title".Localize() and also differ from the raw key. The second check catches the case where localization silently falls back to the key.

The fuller boot gives the login profile a currentRiderData with suit "SuitBasic", probably because the boot path reads the rider's suit. The clan test's login reply needs the same field. The test setup also has to reset GameServerConnectSteps._currentSteps so connect state does not leak between tests. Command results arriving before their command is known also need to be matched later, at finish time, not dropped.